Several identifiers in the TalsaVan plugin carry typos or awkward names. Examples are the `GenerateQrCodeR` property on the QR request DTO, `DerializeResponse`, and `MoreThenOneItemIndex`. They make the code harder to read and search. The names should be cleaned up with no change in behaviour, and callers and tests should be updated to match.

In `GenerateQRRequest`, the property holding the nested QR code element is named `GenerateQrCodeR`. It carries `[XmlElement(ElementName = "generate_qr_code")]`, so the XML element name is fixed by the attribute and not by the property name. That means I can rename the property to `GenerateQrCode` without changing the serialized output. The property name then matches its type, `GenerateQrCode`. C# allows a member to share its type's name, and the constructor call `new GenerateQrCode(orderNumber, sum)` still resolves to the type. The constructor assignment has to follow the rename.

I'm doing this together with the other renames: `DerializeResponse` to `DeserializeResponse`, `webClient` to `_httpClient`, and `MoreThenOneItemIndex` to `MoreThanOneItemIndex`. Any other code that reads `GenerateQrCodeR` probably still needs a look so it compiles. A test could serialize a `GenerateQRRequest` and check that the `generate_qr_code` element is still emitted with the order number and sum.